The resource balancing blockage form event handler never reacts to events on its own form. It is registered for "DORBEFEN_RSCBLCBLOCK", yet it only accepts events from "DORBEFEN_ResourceProp". So its matrix link handling does nothing on the blockage form. It should respond to events from the form it is registered for.

The class carries EnableEvent("DORBEFEN_RSCBLCBLOCK"), but HandleEvent returns true only when itemEvent.FormTypeEx equals "DORBEFEN_ResourceProp". The doc comment even records this mismatch. As a result, events arriving for the blockage form are rejected, and overrides such as OnMatrixLinkPressedBefore never run there. The string looks like one copied from a resource properties handler and not updated. I could change the attribute to match the check instead. But the class name and namespace are both about the blockage form, so the check is the part that is wrong.

I'll make HandleEvent compare against "DORBEFEN_RSCBLCBLOCK" and rewrite the summary to say it handles only that form type. I should probably check that some other handler covers "DORBEFEN_ResourceProp", so that form loses nothing it might have relied on. A test should confirm HandleEvent returns true for a "DORBEFEN_RSCBLCBLOCK" event and false for "DORBEFEN_ResourceProp".